Some callers build SQL with wildcard modes named Both and After, which the wildcard enum here does not have, so they fail to compile. Callers also pass a Generic.ServiceComponents.Number to FromNumber, which should render the number's value, or NULL when it is missing.

The wildcard enum has only None (0) and Any (1, a run of characters, %). Other callers use Both and After for the same purpose: a % at the end. I don't want to add new values and new branches wherever the enum is read. Instead I make Both and After aliases equal to Any, so every existing check on Any already covers them. A test should pin down that both aliases equal Any and give the same pattern Any gives.

FromNumber returns NULL_LITERAL when IsNull is true, routes Booleans to FromBoolean, and otherwise trims the invariant-culture string. A Number wrapper is none of these, so it probably falls through to Convert.ToString and yields the object's ToString instead of the numeric value. I unwrap it to its Value first, so the existing checks apply unchanged. A missing value comes through as Nothing and becomes NULL. Tests should cover a Number holding a value, a Number with no value, and plain numbers, whose output should not change.